When a hero picks up the shield from the box and later upgrades to a new character prefab, the shield no longer follows the hero. It should stay attached to whichever object now represents that player, so the protection isn't lost on upgrade.

Right now, hitting a "Box" collider instantiates the HuDun prefab, sets its HuDonControl.player to this transform, and hides the award box. Nothing keeps a reference to the shield. During an upgrade the code spawns a new player object, `change`, and copies fields onto its PlayerControl: goldText, the tag, awordBox and, for player 2, the keys. Then the old hero goes away. The shield's player still points at the old transform, so it no longer tracks the hero that replaced it.

I'll store the HuDonControl on PlayerControl when the box is hit. In the upgrade path I'll pass it to the new PlayerControl and re-point its player to change.transform. That fits the field-copying the upgrade already does. Searching for the shield by tag or name would be more fragile. If no shield was ever picked up the reference is null, so I only retarget when it exists. The test plays a fight, shows the box, then drives the hero into an upgrade to Character01_1. It should check that the HuDun clone shares the new hero's X position, with no exceptions in the log.